On the holiday management form's contact card, the address and city boxes do not behave like the other fields. They get no focus highlight, and Escape does not close the card and return to the contact list. The Accept and Browse buttons do nothing when clicked, so a new contact cannot be saved or later modified, and no picture can be attached. The card should save on Accept and stay open for further edits. Browse should let the user pick an image and preview it. Escape and focus colouring should work on these controls as they do elsewhere on the card.

On the contact card inside Frame16, address_TXT, city_TXT, accept_BTN and browse_BTN have no event handlers in this class. The text boxes keep their default colour when focused, and pressing Escape in them does nothing. Clicking accept_BTN or browse_BTN has no effect. The neighbouring handlers end with `eventArgs.KeyChar = Chr(Asc(eventArgs.KeyChar))`, and the helpers I need already exist: mkm_Lost_Focus, mkm_contactbook_clear and mkm_save_contact_detail. So what is missing is the wiring, not the logic.

The two text boxes should turn Lime on Enter and White on Leave. Their KeyPress should call KeyF, probably the same key filter the other card fields use, though I should check that. On Escape (Asc 27) they should leave the card the way the rest of it does: call mkm_Lost_Focus, clear the card with mkm_contactbook_clear, hide Frame16, show Frame18 and focus MSHFlexGrid5. accept_BTN and browse_BTN need the same Escape path, so Escape works wherever focus is on the card.

For Accept, I pass the button's own caption to mkm_save_contact_detail after calling mkm_Lost_Focus. The save routine is meant to insert on "&Accept" and to switch the caption to "&Modify" after inserting. A second click therefore updates the same record rather than inserting a duplicate, and the card stays open. I should confirm that the save routine really flips the caption, because repeated clicks rely on it. I am not adding KeyF to accept_BTN's KeyPress; it only handles Escape and then normalises the key. The button turns Red on Enter and Lime on Leave, which matches how the other forms colour their command buttons.

For Browse, I only fill in the form. If imageDialogOpen does not return OK, I exit and leave any earlier choice as it is. Otherwise filename_TXT gets the full path, ext_TXT gets everything after the last dot, and contactimage shows the picture. Copying the file into the contactimage folder belongs to mkm_save_contact_detail at save time. That keeps Browse symmetric with remove_BTN, which only clears these fields, so cancelling or removing never leaves stray files behind. I considered reusing a shared CommandButton_Enter/Leave pair like the other forms do. I decided against it because browse_BTN enters Lime and leaves to &HC0C0C0 grey, not Red to Lime.

There are some edge cases. A file name with no dot makes InStrRev return 0, so Mid copies the whole path into ext_TXT. The save should probably cope with that or the dialog filter should prevent it. Image.FromFile keeps the source file open, which could interfere if the user re-picks or the save copies over the same path, so this needs a check. With On Error Resume Next, a corrupt image fails silently, and the path fields may still be filled with no preview shown. Escape from any of these controls discards unsaved edits through mkm_contactbook_clear, which matches the rest of the card.

A test should check several things. Escape from each of the four controls should hide Frame16, show Frame18, focus MSHFlexGrid5 and leave the card empty. A first Accept should insert a record and change the caption to "&Modify", and a second Accept should update that record without adding a new one. Cancelling Browse should leave filename_TXT, ext_TXT and the picture untouched. Picking "photo.JPG" should put "JPG" in ext_TXT. Finally, the focus colours should match the ones chosen for each control.